Dropbox cloud uploads don't work: every member of the Dropbox client throws NotImplementedException, so users can't sign in, check saved credentials, upload a file or sign out. Dropbox should behave like the other drives, storing files in the application's folder unless another folder is given.

Right now DropboxStorageClient implements ICloudStorageApiClient with nothing behind it. IsAuthenticated, AuthAsync, CheckIsCredentialSavedAsync, SignOutAsync and UploadFileAsync all throw NotImplementedException, and only Dispose is empty. The other drives are in the same state: OneDrive is all stubs, and Google Drive takes its dependencies but doesn't use them. Writing a Dropbox-specific client would copy the same flow three times. That flow is: sign in for a bearer token, keep it in the cloud settings, present it on upload and revoke, and drop it on a 401. So I'm putting the flow in a shared abstract base, CloudStorageApiClientBase, keyed by the drive name. Dropbox then only passes "dropbox", ConfigurationTokens.ApplicationName as the default folder, and an IAppSettingsProvider.

The constructor now needs IAppSettingsProvider, so the code that creates DropboxStorageClient needs a look and probably an update. The base takes care of two edge cases. Signing out forgets the token even if the revoke request fails. An unauthorized upload clears the token and raises CloudAuthenticateException. A test should cover the full cycle: sign in, check credentials, upload into the default folder, sign out, then upload with a revoked token.